The revenge point popup draws its bar wrong. The large point slots should be every third one (slots 2, 5, 8 and 11), but the bar puts them at 3, 6 and 9 instead. When a result adds no revenge points, the counter text is left showing the old value rather than 0/12, and the clearing animation is started several times over. Players see a broken bar and wrong counts.

Every place in Revenge_popup that picks a blank sprite for a slot tests `i != 0 && i % 3 == 0`. That makes indices 3, 6 and 9 the large slots, but the large ones are meant to sit at 2, 5, 8 and 11, which close each group of three. The test in all three places should be `(i + 1) % 3 == 0`. The three loops in question are the zero-gain branch of Setting, the normal branch that blanks from changeCount upward, and the downward loop in Remove. If any one of them keeps the old test, the same slot gets a different size depending on the path taken.

In the zero-gain branch, StartCoroutine(Remove(beforeRevengePoint)) sits inside the for loop. It therefore starts once for every slot from beforeRevengePoint to the end of pointImageList. I move it after the loop so it starts exactly once. If beforeRevengePoint is already at the end of the list, the coroutine now still runs once, where before it never started. That branch also returns without touching revengeCntText, so I set the text to "0/12" there. A test should check the sprite pattern for each slot, that a zero gain shows "0/12", and that only one Remove runs.